The XyIntersect method takes its result point by ref. That forces every caller to create and initialize a placeholder vector, such as null, before the call, even though the method always supplies the point itself. Callers should be able to receive the intersection point without pre-initializing anything, so the API's intent is clear.

In the SpaceLine intersection logic, the code calls this.Line.XyIntersect twice: once against another SpaceLine's Line and once for each line in a stripe. Each call passes intPoint by ref. The method returns a bool and produces the point, so the ref signature only adds the burden of pre-initializing. Elsewhere a caller writes `GeneralVector x = null;` just to satisfy the compiler. Changing the parameter to out matches the real contract. Every call site in the solution then has to switch from ref to out, including the median centroid code in the meshing namespace. I will probably search for any remaining ref callers.

The edge case is the false branch. With out, XyIntersect must assign the point on every path, including parallel lines. Callers here only read intPoint inside the true branch before calling ContainsPoint, so that holds. A test should pin down that intersecting lines return true with the correct XY point, and that parallel lines return false without error.